In the config-to-dictionary helper, the local names are misleading. The array produced by splitting the text on newlines is called "words", though it holds lines, and the tab-split pieces are called "par". Rename them so the parsing reads clearly, and keep the behaviour exactly the same.

The helper splits the whole text on '\n' and '\r' and stores the result in words. With "\r\n" endings this produces empty entries, which the loop skips. Each non-empty entry is split on '\t', and the first two pieces are added to the dictionary as key and value. Each entry is really a line, and each tab-separated piece is a field. The names words and par hide that, and anyone reading the loop has to work out the format again.

I'll rename words to lines and par to fields and leave the logic alone. I won't add trimming, handle lines without a tab, or guard against duplicate keys. Those would change what a line missing a tab or a repeated key does, and that is outside a naming cleanup. A test should check that "\r\n" and "\n" input still give the same pairs and that empty lines are still skipped. The same kind of renaming is being done in several other classes alongside this one.